ValidarCpf throws an exception when a CPF contains characters other than digits, dots and hyphens, such as letters or spaces. Callers validating user input should get a plain false for such values, as with any other invalid CPF, instead of a crash.

ValidarCpf strips dots and hyphens, left-pads shorter input with zeros to eleven characters, and then copies each character into the numeros array by calling int.Parse on it. Any other character, such as a letter, a space or a slash, makes int.Parse throw a FormatException. The summary comment even states this as current behaviour. So a validator whose job is to answer yes or no escapes with an exception on ordinary bad input.

I check each character inside the existing loop and return false when it falls outside '0' to '9'. A comparison against those bounds accepts only ASCII digits. char.IsDigit would also accept other Unicode digits, which int.Parse may not handle. Wrapping the parse in try/catch would also work, but it is heavier. I also update the summary comment to say such characters make the CPF invalid. Tests should cover "123.456.78a-09" and an embedded space returning false without throwing, while formatted and zero-padded valid CPFs still validate as before.